The receipt designer's property grid is in Chinese, with categories like 字体设置 and 打印字体, but the drop-downs for alignment, line style and paper type still list English or code-like values such as Left, Center, Right, DoubleSingle and rt80mm. Store staff editing print templates find these confusing. The choices should appear in Chinese that says plainly what each one does. The grid cell settings must keep their current defaults and alignment behaviour.

GridXSetting starts with left alignment and a double-single line style. Its alignment switch maps AlignStyle members to ContentAlignment.MiddleLeft, MiddleCenter and MiddleRight, in two places: once for header labels and once for cell labels. The property grid shows an enum's member names as-is. So a user picking the alignment or line style sees English identifiers next to Chinese DisplayName and Category text. The fix is to rename the AlignStyle, LineStyle and PagerType members to Chinese (居左, 居中, 居右, 双划线, 每行48个字符_80纸) and update every reference.

Another option is a TypeConverter or Description attributes that map English members to Chinese text. That means a converter per enum and a designer that must honour it. Renaming the members is simpler and works with the grid's default behaviour. Each switch and default has to follow the rename. That covers the two switches and the two defaults here, the left/right designer content switch elsewhere, and the PagerType default in the page settings. The mapping itself stays the same: 居左 → MiddleLeft, 居中 → MiddleCenter, 居右 → MiddleRight. I also qualify the FontStyle field and property as POSV.Printer.FontStyle. This file already uses System.Drawing types like ContentAlignment, so a bare FontStyle is probably ambiguous or could bind to the drawing type.

The risk is saved templates. If they store enum values by name, templates saved earlier will not load with the renamed members. I still need to check how templates are serialized. A test should confirm that a default GridXSetting renders left-aligned labels, and that each alignment value gives the expected ContentAlignment for both headers and cells.